The avoidance check report form no longer builds cleanly. Everywhere it turns a row's stored ids (id1, id2, gjid1, gjid2 on CheckRebarClass) into Revit ElementIds, the constructor call cannot be resolved against the Revit API the project now references. The rest of the project is being fixed for the same build at the same time. The form has to compile again and keep working as before. The zoom button must still frame and colour the two clashing elements. Clicking a description or volume cell must still show and select the matching element or rebar.

Right now the form passes the row's id values straight into New ElementId(...). This happens in RepositoryItemButtonEdit1_Click for Element1 and Element2. It happens again when filling AvoidanceCheckReportClass.RebarId1/RebarId2/ElementId1/ElementId2. It happens a third time in the cell-click Select Case for GridColumn3, 5, 6 and 8. The local is named ElementIdstring, so the CheckRebarClass fields are probably strings, or at least not Integer. VB then has to pick an ElementId constructor through an implicit narrowing conversion. If the referenced Revit API offers more than one numeric overload, for example Integer and a 64-bit one, the compiler has no single best candidate and overload resolution fails.

The narrowest fix is to convert explicitly with CInt at each call site. That settles the overload on the Integer constructor. I could instead change the CheckRebarClass properties to a numeric type. That reaches into whatever fills the grid and whatever else reads those fields, and I'd still have to check every producer, so it is a bigger move than this build fix needs. I'm choosing CInt over CLng because the Integer constructor is probably the one every Revit version we target still accepts, while a 64-bit overload may not exist in all of them. I still need to confirm that against the versions the project builds for.

There are edge cases. CInt throws if a field holds something that is not numeric, such as an empty string from a half-filled row. It also throws on a value outside the Int32 range, and it rounds rather than truncates a fractional string. Today's code would have hit the same kind of failure inside the implicit conversion, so behaviour on bad data doesn't really get worse. Ids taken from IntegerValue should fit. GetFocusedRow can still return Nothing if no row is focused, and this fix doesn't touch that.

Other files need attention for the same build. AvoidanceCheckReportClass calls a CenterInView that now has to be qualified through PeltaTia.RevitCommonClass. Its duplicate ChangeLengthClass goes away. MethodPublicClass needs the PubModule.doc references qualified with FuncIxreVik, and CreateStairPlanfrm needs View spelled as Autodesk.Revit.DB.View. RailingChange's GetNextFloorLevel call drops its third argument. In the check branch, Create3DView has to move ahead of mytransaction.Start(). I should also search the rest of the project for other New ElementId calls fed with non-Integer values, since they would hit the same ambiguity.

A test needs a model with a known clash, opened in the report. Clicking the button should zoom to the combined bounding box and colour the two elements named by id1/id2, with RebarId1/RebarId2 matching gjid1/gjid2. Clicking GridColumn3, 5, 6 and 8 should select id1, gjid1, id2 and gjid2 in that order. Those are the pairings the comment in the Select Case describes.